In the gimmick setting popup, a refused or failed content upload leaves the progress popup open for good. Only a log line is written, so staff are stuck with no feedback. The progress popup should always close. An accepted upload should show the usual completion dialog, any other outcome should show a failure message, and later web requests should keep working. Two smaller problems sit in the same popup. After an oversized PDF, Apply stays disabled even when the user switches to another content type. And a type with no saved setting ignores the bitrate its dropdown currently shows.

In ApplySettings, the progress popup's close callback always opens the completion dialog, which says the settings were applied. The response handler calls bar.Close() only when response.__bas.result is "OK". Any other result skips the close, and the error callback only writes a Debug.Log line. So any non-OK outcome leaves the progress popup on screen with nothing to dismiss it. I cannot simply close the bar on every path, though. Its close callback would then announce success after a failure.

My fix is a local isApplied flag in the coroutine. The response handler sets it only on an OK result. bar.Close() then runs unconditionally after the result check, and the error callback closes the bar as well. Inside the close callback, when isApplied is false, I open a PopupCommonOk with a failure message and return early, so the success path never runs. I keep the decision inside that one close callback rather than building a separate failure popup in each branch. Both the non-OK response and the transport error then arrive at one place, and "close the bar" and "say what happened" cannot drift apart. The error callback also calls WebRequestManager.Instance.FailedNextRequest(). My reading is that the request manager otherwise stays blocked after a failed request, so a refusal would stall everything after it. I still need to check what that call does exactly.

The PDF case follows a similar pattern. When the chosen PDF is at or above pdfFileSizeLimit, callbackerApply_ is made non-interactable, and only a smaller PDF re-enables it. If the user switches to another content type, the PDF no longer matters, yet Apply stays greyed out. The routine that hides the range and URL error objects on a switch is the natural place to set the button back to interactable. I will also update the comment at the size check so it says switching the type releases the button too. One edge case needs a look: switching back to PDF while curSettingInfo_ still holds the oversized file. That should go through the size check again rather than inherit the re-enabled state.

For the bitrate, the branch without a saved setting creates a fresh SettingInfo. Its bitrate is then whatever the default is, not the entry shareCameraBitrateDropdown_ shows. Calling OnValueChangeShareCameraBitrate with the dropdown's current value keeps the model and the UI in agreement. I guard on shareCameraBitrateList_.Count > 0, because the dropdown may have no entries yet, and then there is nothing meaningful to push.

The failure message text is a literal string, while the dialog title comes from a localisation key. It is worth checking whether a suitable key already exists for the body, but the behaviour matters more right now.

A test should drive a refused upload end to end. Staff edit mode, a web page set on the board, Apply, then confirm. It should wait for the upload to hit the server and then assert three things: a PopupCommonOk appears, no PopupSquareProgress remains, and a following request such as the voice channel list still completes. That last step pins down that the request manager is not left stuck after the failure.